The test helpers start app work such as adding favourites, loading storage or reloading names on the test's own thread and then only pump the host while waiting. App code should begin on the same thread it uses when the app really runs, so tests exercise realistic threading.

Today `AppTest.Await` receives a task that is already running. The call that creates it, such as `Get<IFavouriteService>().Add(...)` or `names.ReloadTagsByFilter(...)`, executes on the xUnit thread. Only afterwards does the helper loop on `Host.RunUntilIdle()` until the task completes or a 10-second deadline passes. So the synchronous start of each service call, and whatever context its continuations capture, runs off the host thread. That differs from the real app and can hide or cause threading bugs. The filter test has the same problem: it executes the selection commands directly and then calls `RunUntilIdle`.

I want a single entry point that takes a delegate, starts the work on the host thread, pumps until the work finishes, and returns the task so callers can read `.Result`, as `GetRandomContentAsync` needs. I'll move every caller to it. In the filter test, both command executions go inside one call that returns `Task.CompletedTask`. Then I'll delete both `Await` overloads so nobody falls back to the old pattern. The existing assertions stay as the checks: the favourite is never offered among the four Trendy M draws, duplicates are ignored, a stored null loads as empty, and the filter selections keep their identity. The new settings tests also drive the app through the host.